The room-info cleanup that converts full-width alphanumerics in each room's brimenix value to half-width can only run inside the G100_001_ShiageLandania screen. Another screen builds its own room list and needs the same normalization, so the same data stays consistent there without copying the logic.

Today hoseiHeyaBrimenix is a private instance method on G100_001_ShiageLandania. It walks each UdtShiageHeyaInf and normalizes the brimenix text through ToHankaku, which is also private and instance-bound. ToHankaku returns null for a null input. Neither method seems to touch instance state, so nothing forces them to be instance members. Another view builds lstShiageHeya and wants to call hoseiHeyaBrimenix before returning it. Rather than duplicate the conversion, I'll make hoseiHeyaBrimenix internal static and make ToHankaku private static so the static method can call it.

Making it static means this view's own call site drops the `this.` prefix, and the other view calls it through the class name. I should check that nothing else in the method body refers to fields, because static would break that. A test should show that full-width letters and digits become half-width, that null brimenix stays null, and that both screens give identical results for the same input.